References to the job and job-collection types are inconsistent across the project. Some places use the bare names `Job` and `JobCollection`. Others, such as the job tab's reload from disk, already cast to `MV6.JobCollection`. The saved job file is read as `MV6` types, so every mirror, watcher, form and statistics path should work with that one model. That avoids type mismatches when jobs are read, cast and passed around.

In Mirror, the static field `_Clonedirjob` and the parameters of `CopyFiles` and `DeleteFiles` use the bare `Job` type. `SyncronizeFolders` casts its `Object` argument to `Job`. Other code already deserializes the job file as `MV6.JobCollection`, so its elements are probably `MV6.Job` instances. If a bare `Job` resolves to a different type, those casts and calls break. Keeping both names around also makes it unclear which model is authoritative.

I could add a using alias or change namespace imports. Writing `MV6.Job` explicitly is more direct, though, and it matches the cast that already exists in the job tab. Mirror's method bodies stay as they are; only the type names change. The same qualification has to reach the watcher's `Watch` and the `Mirror_OnFoldersSyncronized` cast on `sender`, plus the main form's load, timer and manual-execute loops. The job tab's fields and constructor and the statistics form also need it. While in the statistics form, I'd correct `FormatterType.Binary` to `BINARY`, which is what the other `Serialize.Read` calls use. A test should load a stored job file and run `SyncronizeFolders` with a deserialized job, without getting an invalid cast.